The main screen forgets a registered licence on restart, and its status bar does not show which edition is running. A saved key that is wrong must leave the app as Free Edition and show it as unregistered. Also, "reset settings" loses the folder being viewed, so refreshing afterwards no longer shows its photos.

The startup path of FmMain does not look at the saved licence key file. The status bar fields TB無料か製品か and ライセンスBOX are probably not refreshed from モジュール宣言用_LcVer at all. I plan to re-check the saved key through the same path the key entry form uses when the app starts, then update the status bar. A saved key that does not pass must leave モジュール宣言用_LcVer at 0, and the bar must read "Free Edition" and "未登録". My test writes a wrong key into the file before opening the screen and asserts those three values. A rejected entry in the form must also leave no key file behind, so the other test class gets that assertion.

For the reset, 標準.設定初期化 wipes dir現在. So after コマンド設定初期化, 最新の情報に更新 no longer points at the folder the user was viewing. I will restore dir現在 to the viewed folder when it still exists, and fall back to the app folder otherwise. The test loads 現場, resets and refreshes inside ダイアログに答える to answer the confirmation, then checks dir現在 and the tiles a, b, c. ダイアログに答える is private to 出力Tests today, so it has to move to the shared test helper module.